The payload parsers in the protocol classes are cluttered with casts that do nothing: the result of C1Packet.ConvertStringToNumber is wrapped in (decimal) even when it is assigned straight to a decimal property. In this class that happens for the TxLEVEL gain, max gain and min gain fields. The noise makes the parsing harder to read and suggests a conversion happens when none does. Please remove these redundant casts here and in the sibling classes, without changing how any payload is parsed, clamped or rejected.

SetEPACommandPayload reads the fields in order from one running index. It calls C1Packet.ConvertStringToNumber with each field's MaxParameterSize and assigns the result through the property setter. The setter clamps out-of-range values and ignores off-step ones. For TIMP017USB_Exp_TxLEVEL_LEVEL_GAIN, LEVEL_MAX_GAIN and LEVEL_MIN_GAIN, the result is wrapped in (decimal) before assignment. ConvertStringToNumber probably already returns decimal, and the sibling classes assign its result to decimal FCY properties in the same way. If so, the cast is an identity conversion and can go with no effect on the value or on the setter's clamping.

I keep Convert.ToByte on LEVEL_MUTE. It is a real narrowing step, and it throws OverflowException for numbers that do not fit a byte, so removing it would change behaviour or stop the code compiling. The field order, the widths and the 129-character label read with Substring stay as they are. The same cleanup goes across the sibling classes: redundant (Byte), (UInt16), (uint) and (System.Decimal) wrappers, casts on literal defaults such as (byte)10 and (short)-3, and the (UInt32) cast on a MaxParameterSize argument. Apart from the casts on constant literals such as 10, -3 and 2, which convert implicitly when the value fits the target, every one of these is only safe if the source type already matches the target. I still need to check the declared return type of ConvertStringToNumber and the types of the MaxParameterSize constants before relying on that.

A test should round-trip a payload through GetEPACommandPayload and SetEPACommandPayload and get back the same gain, mute, max gain, min gain and label. It should also confirm that an over-range gain is still clamped and an off-step gain still leaves the old value.